A flat point's renderable keeps its orientation apart from its rotation, so the two drift. Setting an orientation does not turn the drawn point, and turning the point does not change the orientation read back. Orientation should always match the point's actual turn, so flat cables follow their path and turn over correctly at a fold.

Right now `Orientation` on this renderable is a plain auto-property. It is a second copy of the same information that `Rotation` holds. The program reads the orientation back through the point's net transform (`OccFlatPoint.OrientationRnd`, `CmdD3DPlaceControlPointBase`). So a value written to `Orientation` never reaches the transform, and a rotation applied elsewhere, such as a fold, never shows up in `Orientation`. I could keep the field and sync it from the `Rotation` setter, but that leaves two sources of truth. Instead I'll make `Rotation` the only state. The getter applies `Matrix4.FromRotation(Rotation)` to `DEFAULT_ORIENTATION`. The setter builds the rotation that carries `DEFAULT_ORIENTATION` onto the new pair.

One edge case: an invalid pair, such as a zero or degenerate one, would give a meaningless rotation. The setter ignores it when `IsValid()` fails. `Orientation_V3Pair` is documented as the same value, so I need to confirm it forwards to `Orientation` and does not keep its own copy. A test should round-trip a valid orientation, check that an invalid one leaves the rotation unchanged, and place a flat cable through a point. It should check that the unfolded point lies on the bisector of the turn and that folding turns the cable over.